Renaming a category corrupts the stored full paths of deeper descendants. After renaming "Home" to "House" in a Home > Repairs > Roof tree, Roof's path should read "House:Repairs:Roof", but grandchildren lose their intermediate parent. Renames should update every descendant's full path correctly at every depth, and a test should cover this.

In RenameCategoryCommandHandler, after renaming I fetch the descendants and call ComputeFullPath on each, passing GetParentPath(descendant, category, renamedPath). That helper ignores the descendant completely and always returns the renamed category's path. It works for direct children, but a grandchild like Roof gets "House" as its parent path, so its path probably comes out as "House:Roof" and drops Repairs.

I'll keep a dictionary of paths keyed by CategoryId, starting with the renamed category, and have GetParentPath look up descendant.ParentId. Each computed path goes into the dictionary, which means ComputeFullPath has to return the new path, and I still need to confirm it does. This depends on GetDescendantsAsync returning parents before their children. If it doesn't, the lookup throws, so that ordering needs checking. Walking the parent chain per node would work too, but the dictionary is simpler. The test renames Home to House and asserts Roof's FullPath through GetCategoryByIdQuery is "House:Repairs:Roof", which exercises the grandchild case.